When the version converter rejects an import file, it throws AriesException with the bare code -1. This happens for a missing key attribute, a value that will not parse as an integer, timestamp, real, double or boolean, and an absent sequence element. A caller or log reader sees only "-1" and cannot tell a malformed input file from any other failure, or handle it differently. These rejections should carry the project's named error code for wrong-format input, so a format problem in the imported data is reported as exactly that.

Right now every validation failure in this helper throws AriesException(-1). That covers a keyField whose DescriptionName attribute is missing on the description element, in the three places that build parameterised commands. It also covers the type-conversion switch, where int, DateTime, float, double or bool parsing fails for the Integer, Timestamp, Real, Double or Boolean NpgsqlDbType. Every one of these is a problem with the exported data, not with the database or the program. Still, -1 is a magic number, and nothing downstream can tell these cases apart from other uses of the exception.

ErrorCode already has a WrongFormatError member. So the fix is to pass ErrorCode.WrongFormatError in place of the literal at each of these throw sites. One alternative is a new converter-specific exception type, but that would change what callers catch. Another is to attach Comments text everywhere, the way the attribute helper in Tools already does. That is useful but separate work. Here I keep the exception type and the empty initialisers as they are and change only the code, so each failure condition and the point where it throws stay the same.

The same literal appears across the converters: the Devices, OrgAndStaff, Reports, Opers and Attendance ones that reject a file lacking its sequence element, the time parser in Common, and the other Tools helpers that read key and attribute values. For the code to mean anything it has to be consistent, so I replace every -1 throw in the converter. Afterwards I need to search the project for any AriesException(-1) I missed. I also need to check whether anything compares the code against -1, because that comparison would quietly stop matching. Whether the AriesException constructor accepts the ErrorCode directly or needs a cast still needs a look.

A test should feed a description element with no key attribute, and one with an unparsable value for each numeric, timestamp and boolean type. It should assert that AriesException is raised with ErrorCode.WrongFormatError. One converter test with the sequence element missing should pin the same code there.